A WordFast login with a user name but an empty password is reported as connected without the server ever being asked. It should be sent to the server and refused, promptly and without hanging, whatever the relay's last status was.

Today the login only sends credentials to the server when both user name and password are non-empty. A mismatched pair skips both branches and returns true, so an empty password looks like a good connection. Widening the condition to send whenever either field is set lets the server judge the login. However, the status poll loops while ErrCode is 0 and has no retry limit. If nothing was posted, or the call threw, it could spin forever. So it should also stop when the status does not name the login command (22). A retry cap would be an arbitrary number; checking FuncName ties the exit to what the relay actually reports.

In AWrongPasswordIsRefused, after the wrong-password check I run a good login so the relay holds a success status. Then I run Connection("") inside Task.Run and require it to finish within 20000 ms and report not connected. That way a hang fails the test instead of stalling the suite, and a stale success cannot pass. I also assert SourceText on the typographic-quotes translation, so the stored source keeps the original characters. Whether the connector sets it that way still needs a look.